The source files of the TableContentV4 grid control carry a lot of using directives that nothing in the file uses anymore. They make the real dependencies hard to read and tie the grid to namespaces it doesn't need. The grid's files should import only what they actually use, with no change in behaviour.

In this file, several MelsaVel usings look unused by anything the file declares or calls: the Cef namespace, the DataGridFilter control namespace, the Workspace Window and Window.Overview namespaces, the SQL Templates namespace and Service.Common. The other TableContentV4 partials have the same leftovers, such as driver-specific services, OpenAI, Redux and NetVips. My plan is to drop only the ones the compiler confirms are unused, rather than reorganising all the imports. I'll keep the aliases (Point, Thumb, TextBox, Array, DataGridColumnHeader) and the namespaces whose types the file still uses.

The risk is a type or an extension method that resolves only through a removed namespace. For each removal I need to check that no identifier in the file, including extension calls, depends on it. Some shared types, like the grid's event delegates, TableContentV4Cell and the row-detail palette, probably need to sit in the Control namespace itself so that no extra import is needed. The test is simple: a clean build of the whole project, and the grid behaves the same as before.